In Analyze Impact, a user clicks Go Log on an analysed set's result, so its log shows in the Result page's Log tab. If they then collect a new set and press Collect, the progress page shows up too early. The collect flow should end cleanly on the collected page, as it does normally.

The ensure routine for FImpactProgressMidUI sets its Parent to pnlMainMid, docks it to Fill and brings it to front. It does this on every ensure call and from ShowPage. Go Log probably reparents this progress control into the Result page's Log tab while it stays visible. So the next time the ensure runs, for example during a fresh Collect, the reparent drops it back into pnlMainMid already visible and in front. That happens before ShowPage has decided to show it, and it covers the page the flow should land on.

I'd rather not pull ShowPage's logic into ensure or reset visibility everywhere. The fix is to hide the control only when it arrives from another parent, before reparenting, so that only ShowPage makes it visible. When it already sits in pnlMainMid, its visibility stays as it is, so normal repeated ensures aren't disturbed. A test should go through collect, analyse and Go Log, then collect a new set and check that the flow ends on the collected page.